The documentation generation dialog no longer compiles. Document-model, writer and text-rendering types it uses have moved into separate core and document-library namespaces, and the name Settings is now ambiguous. It needs to build again and keep generating HTML, PDF, RTF and ODT documents.

The dialog evaluates a template against part of the project tree, lays out the result, and saves it with the writer for the chosen format. Its using directives still point at where those types lived before. Types such as the documentation exporting classes, the text-rendering helpers and the per-format writers probably now sit in DocumentLibrary with its Html, Pdf and Rtf sub-namespaces, in Sim.DocumentLibrary.Odt, and in ElleRen.Core.Exporting.Documentation and ElleRen.Core.TextRendering. Without these imports the references fail to resolve.

I will add the imports rather than fully qualifying each use, to keep the body unchanged. With so many namespaces imported, Settings probably resolves to more than one type. So I will add an alias inside the namespace block that pins it to ElleRen.Properties.Settings, matching what other dialogs now do. The existing TextRenderer alias to GarreTix.Common.TextRendering.TextRenderer stays, which matters now that ElleRen.Core.TextRendering is also imported. The check is a clean build, plus generating one document in each format to confirm the right writer is still picked.